VectorLF3 lacks a few double-precision operations that callers now need. There is no way to rotate one with a Quaternion using the `*` operator, as is done with Vector3. There is no way to get a copy rounded to four decimals for stable comparisons or records. And there is no way to get the rotation that looks from one universe position toward another while keeping "up" pointed away from the origin.

VectorLF3 already has a static Rotate(q, v) that applies a quaternion in doubles, and ToF() to narrow to Vector3. Callers that hold a Quaternion have to write Rotate out in full, while the same code on Vector3 just uses `*`. I'll add a `Quaternion * VectorLF3` operator that forwards to Rotate, so there is still a single rotation path. For rounding I'll add a ToF4 method that applies Math.Round to each component at four decimals and leaves the doubles in place. StatsState-style records probably want values that don't drift in the last bits.

For the look rotation, the up vector should be this position's own normalized direction, which makes sense for a body that orbits a centre. It is then built with Quaternion.LookRotation on the narrowed vectors, and the result goes back through QuaternionLF's implicit conversion. Two degenerate cases need guards. If the target equals this position, the forward direction normalizes to zero, so I return QuaternionLF.identity. If this position is the origin, up falls back to VectorLF3.up. Tests should pin those fallbacks, check that `q * v` equals Rotate(q, v), and check that ToF4 rounds each component.